The FFH-LRT assessment form sets its two grids' scrolling with the eBildlauf value Nein. Other forms are moving to a shared set of names for the same setting. This form should use that shared "off" value so both grids stay without scroll bars and the project keeps building.

In FFHLRT_Bewertungen, both grid setups use eBildlauf.Nein. The first grid turns off horizontal scrolling only. The second turns off both directions, and the comment says its height is sized to its rows instead. Related forms are switching to one vocabulary: Aus, BeiBedarf and Immer. They replace a mix of kein_Bildlauf, Nie, Raster, AutoAusblenden and similar names. So Nein probably no longer exists or is being dropped. I want the value with the same meaning, Aus, not BeiBedarf, because these grids must not show scroll bars. The first grid keeps vertical scrolling, and I leave that unchanged.

I need to search the rest of the project for any other old eBildlauf names that are still in use. A check should confirm that neither grid shows a horizontal scroll bar. The second grid should also show no vertical bar and still size to its rows. The first grid should still scroll vertically.